The test helpers have two separate ways to get at the image the app is showing. One image-helper class offers `Cur` along with its own pixel readers. A second helper class offers `Now`. Both do the same thing, so tests for alpha, colour, rotation and undo each reach the current buffer through whichever helper they happen to use. This makes the tests harder to read and easy to let drift apart. I want one shared place, next to the other app-driving test utilities, for "the current buffer" and for reading a pixel as R, G, B, A. All tests should use it, and their behaviour should not change.

Today `Img.Cur` and `GcImg.Now` are both expression-bodied properties that return `Module1.SV_GetGfxBuffer()`. `Img` also carries three `Px` overloads. One takes a buffer pointer and calls `Module1.SV_GetPixel` to return r, g, b, a. One takes only x and y and reads from `Cur`. One takes a `Bitmap` and returns the colour's R, G, B, A. The alpha tests in this file use `Img.Cur` and `Img.Px`, and the local `W` helper that reads 16-bit words from the buffer's pixel rows uses `Img.Cur`. The colour and rotation tests use `GcImg.Now` with `GcImg.Get`.

These helpers are not really about building images. They are about looking at whatever the running app holds right now. Tests already drive the app through `TestApp` (`NewMain`, `Click`, `Status`, `Field`), so the accessor and the pixel readers belong there. I plan to give `TestApp` a `Buffer` property and the `Px` overloads, and to delete `Img.Cur`, `Img.Px` and `GcImg.Now`. The other choice the code suggests is to keep one of the two existing names and point the other class at it. That would leave two image classes where one borrows from the other for something neither of them owns, so I would rather move it out.

The main thing to keep exactly is that `Buffer` stays a getter that calls `SV_GetGfxBuffer()` each time it is read. It must not be a value cached once per test. Many of these tests check depth after an operation that swaps in a new buffer. Add alpha goes to 32 or 64, extract alpha goes to 8, strip alpha goes to three quarters of the depth, and rotation changes width and height. A cached pointer would show the stale image. One test also compares pointers, asserting that `TestApp.Buffer == p` after failed alpha commands, to prove the buffer was not replaced. That only means something if every read goes back to the app. The `W` helper reads `rawDataSize` and `bytesPerLine` through the accessor on each call, and that must keep working the same way after a depth change.

`Img.Bytes` stays in `Img`, because it copies the bytes of a pointer it is given rather than finding the current image itself. Callers simply pass `TestApp.Buffer` to it. `GcImg.Get`, `Make` and `Slider` also stay where they are, and only their pointer argument changes. The `Bitmap` overload of `Px` moves together with the others, because the export test reads a written file with `TestApp.Px(b, 5, 3)`, and splitting the overloads across classes would be confusing.

Every use of the old names has to change. That includes this alpha test file, the undo and orientation tests that shared `Img`, the colour tests that used `GcImg.Now` in `Rgb` and in the 48-bit negate and complement checks, and the rotation tests. Other test files probably use these names too. Since I am deleting the old members rather than keeping forwarding shims, the compiler will point out any I miss.

I am adding no new behaviour, so the existing tests are the check. They should pass unchanged in what they assert. The assertions that matter most are the depth checks after each alpha operation, the pointer-identity check after the "No alpha channel" errors, the 16-bit word reads through `W`, and the palette and raw-word checks in the colour tests. Together they confirm that the shared accessor reads the live buffer and that `Px` still returns the same four channels in R, G, B, A order.